The Excel add-in's end-to-end tests miss several user-facing behaviours or check them only indirectly. Nothing covers Delete Report started from a dataset worksheet that shows an analysis, which must remove only the report worksheet and keep the data. Nothing covers Set as Validation Workbook. Include / Exclude is checked by counting excluded cases, not by what the refreshed report shows. The new-study test disposes the study directly instead of going through its task pane. The tests should follow the paths a user takes, so that a regression in any of these is caught.

The sign-off test ends by removing the sign-off and refreshing the report. It never covers deleting a report while the dataset's own worksheet is active. I want to associate the first analysis worksheet with the data sheet through `AssociateAnalysisWithWorksheet` (passing false as the last argument), activate the data sheet, and call `DeleteReport`. The confirmation box would block the run, so I set `IxmeRaMessageBox.ScriptedReply` to answer Yes, and I clear it in a finally block so later tests are not affected. The only sheet left must be "signoff". That pins down that the delete removes the report worksheet and not the dataset worksheet it is associated with.

Set as Validation Workbook has no test at all. A small fact can open a CSV, activate it, and call `SetValidationWorkbookFlag`. It then asserts two things: that `ActiveWorksheetState.IsActiveWorkbookValidationTests` is true, and that the workbook holds the "__ai3_validation" name. I expect a workbook-level name there, but that needs a look before I rely on it. Checking the name as well as the flag makes sure the mark lives in the file and not only in add-in state.

The Include / Exclude test currently selects A2 and then looks at `ExcludedCases.Count` on the dataset. That checks internal bookkeeping and says nothing about whether the refreshed report leaves the case out. Before this step the report reads "A 1 C 1". I will exclude the C observation in A5 instead, assert that the cell now reads "[C]", and after recreating the Pareto and refreshing, require the first analysis worksheet's frequencies to be just "A 1". A lost category shows up clearly, whereas excluding an A would only lower a count.

The new-study test calls `study.Dispose()` directly, which skips the pane a user actually cancels. To go through that path, I give the add-in a `CTPFactory` through `CTPFactoryAvailable`, call `ShowStudyTaskPane`, and assert `HasOpenTaskPane`. Then `CloseStudyTaskPane` must return true, and afterwards the workbook must hold only "study". That checks that cancelling releases both the state and the worksheet the study added.